Several arithmetic node classes override operator methods whose names have nothing to do with what they compute. In this one, an arithmetic right shift sits under Normalize and a logical right shift under Simplify. The override names should match the operation they implement, so that callers dispatch to the right behaviour and readers are not misled.

In this class, Normalize does an arithmetic right shift. It resolves a wrapper operand first, and only the low 6 bits of the count are used, so a count of 65 shifts by 1. Simplify is the logical form: zeros are shifted in, so 0xFFFFFFFFFFFFFFF8 >> 1 gives 0x7FFFFFFFFFFFFFFC. The bodies are right; the names are wrong. The same mislabelling runs through the sibling node classes, where Divide is called ShiftRight, Remainder is called Power, BitwiseAnd is called Maximum, and so on. I am renaming these two overrides to ShiftRight and ShiftRightUnsigned and changing the doc cross-reference that says "The operand rules match Normalize" to point at the new name.

I leave the bodies alone, because the behaviour is what the names should describe. The base class slots, the other node types and the IL opcode dispatch probably all need to move in step, or the overrides will stop compiling or bind to the wrong slot. That still needs checking across the project. Tests should pin down the count-masking at 64 and 65, sign extension from ShiftRight, and zero fill from ShiftRightUnsigned.